When I add a text note on the capture screen and then press Escape, the capture window stays open instead of ending the program. Escape should always end the capture, whatever was clicked or typed before, so a note must not leave the program stuck.

Escape is handled in the form's OnKeyDown. But once a text note has been typed, the focus is either on the text input box or on a toolbar or colour button, and the form itself never sees the key. Clicking elsewhere hides the text box, yet its focus does not go back to the form. I plan to set KeyPreview on the form so Escape reaches OnKeyDown wherever the focus is. I also plan to make the toolbar buttons non-selectable, so they never take the keyboard. That means the font-size ComboBox, which would also take focus, has to become a row of such buttons. Because non-selectable buttons ignore PerformClick, the test helpers have to invoke OnClick instead, and the annotation test needs a way to pick a font size.

The new start test should pin down the whole flow against the real process. It picks the Text tool, drags a box, types "note", clicks elsewhere, presses Escape, and asserts that the program ends. If the fix fails, a hung process would outlive the test. So waiting for exit goes into a shared helper that kills the program after the timeout, and the hand-off tests should use it too.